This raycast component mixes its inspector fields, click and double-click state and per-frame `Update` with the long raycast passes in one file, which makes the raycast logic hard to read and review on its own. I'd like the class split so that the field declarations and the frame loop live in their own part of the same class, apart from the raycast passes. Behaviour must stay exactly as it is. Inspector assignments must keep working, and so must the static `isDoubleClick` that other scripts read. Other effect components in the project are being split the same way.

Right now `CamRaycast_3Dobject` declares everything at the top of one file. That covers `camMain`, `camTextures`, the private `modeDown` and `modeUp` flags, `lastHit`, the two layer masks, the static `isDoubleClick`, and `doubleClickTime` with `lastClickTime`. Below those come the large raycast passes, and `Update` sits at the bottom. `Update` handles the press first, which covers the double-click timing and sets `modeDown` for the press frame only. It then runs exactly one pass: `doLogMainCamera` when either mouse button is released, and `doLog` on every other frame. The passes need all that state, but the state has no need to share a file with hundreds of lines of hit handling.

I'll mark the class `partial` and move the field block and `Update` out of this file, so the file keeps only the raycast passes and their helpers. I prefer a partial class to a base class or a separate helper component. The passes read and write private fields such as `modeDown`, `modeUp` and `lastClickTime`, and a partial class keeps them private. Unity still finds `Update` by name on the same type. The serialized fields stay on the same class, so scene and prefab references to `camMain`, `camTextures` and the masks should survive. A helper component would break those inspector links and every reference to `CamRaycast_3Dobject.isDoubleClick`.

A few things need care. Each field and `Update` must be declared exactly once across the parts, or the build fails on duplicates. Every part has to carry `partial`. The script asset has to stay bound to a file whose name matches the class, or the component loses its script link in scenes, so the part that keeps the class name needs checking. I won't touch the double-click logic itself; this is a move, not a rewrite. The other effect components (`_2dxFX_AL_Hologram2`, `_2dxFX_AL_GoldenFX` and the rest) get the same `partial` treatment. In GoldenFX, a duplicate `ClearShaderChange` body goes away next to `ResetShaderChange`. I'll need to confirm that nothing still calls it, or that it is declared in another part.

To check it, I want to confirm that existing scenes keep their assigned cameras and masks. I also want to confirm that `Update` still runs every frame. A release frame should call `doLogMainCamera`, and any other frame should call `doLog`. `modeDown` should be true only on the press frame. `lastHit` should still drive the over and exit events as before. Finally, scripts that read `isDoubleClick` should still compile and see the same values.